The project's C# scripts carry compiler warnings and noise that hide real problems. In the level generator, the results of Resources.LoadAll are given a redundant cast to GameObject[]. A few Instantiate results are stored in locals that are never read, such as the A* grid objects created when the player spawns or returns to the dungeon. These should be cleaned up so the build output stays quiet, with level setup and spawning behaving exactly as before.

When the level generator starts, it loads room and enemy prefabs with the generic Resources.LoadAll<GameObject>, which already returns GameObject[]. The trailing "as GameObject[]" therefore does nothing except add noise, and I drop it. In SpawnPlayer and in the branch that handles a returning player, the result of Instantiate(astar) goes into an astar_grid local that nothing reads. The spawned character also goes through a temporary p before being copied into player_ref.

I could silence the warnings with pragmas or discards. It is cleaner to call Instantiate(astar) as a bare statement, because the side effect of creating the grid is the only thing that matters. I also assign Instantiate(current_char) straight to player_ref. The camera local cur_cam stays, because it is read to wire up mVirtualCam. Execution order does not change: the camera comes first, then the grid, then the player. The player is still placed at the origin and the Cinemachine Follow target is still set.

The same kind of cleanup belongs in related scripts. In Actor, the particle object from GameObject.Instantiate is bound to an unused p. In Player, an explicit (Vector3) cast on mAttackDir is probably unnecessary and can go once I confirm that mAttackDir's type makes the expression still compile to the same value. There is nothing new to test. A playthrough should confirm that the grid, camera and player still appear and that the room count and enemy loading are unchanged.